The level setup finds the treasure box again by searching for its name when it has just created that object. If any other object is called "Box", or the name lookup fails, the Animation can end up on the wrong object or none at all. The box it creates should always be the one that gets the Animation.

Right now the level builder calls Pickup("Treasure_box", 4.5f, 0), sets the returned object's name to "Box", and then calls GameObject.Find("Box") to attach an Animation. That is a needless round trip through a global name lookup. It depends on nothing else in the scene being named "Box" and on Find returning the object just created. If some other "Box" exists, the component goes to whichever one Find picks. If nothing matches, Find probably returns null and the AddComponent call fails.

Pickup already hands back the GameObject, so I'll keep that reference in a local, set its name, and call AddComponent<Animation>() on it directly. The name still needs setting, because other code probably looks the box up by name later, which I should check. Nothing else has to change. A test should build the level and assert that the object named "Box" is the treasure-box pickup and carries an Animation. Ideally it also checks that a second object named "Box" in the scene does not get one.